The high score board lists only the player's own entry, even after a Facebook login. Facebook already supplies the friends' names, scores and pictures at login, but none of them appear. Each friend should be on the board, ranked with the player by score, so players can compare against friends.

Today Start calls playerHighScore.Init() and then grid.Reposition(). After that it collects every BtHighScore in the scene, so the board only ever holds the player's row. FacebookManager.playerFriends already carries each friend's userName, score and userID from login, but nothing reads it here. I'll make a copy of the player's row for each friend with NGUITools.AddChild under the grid. That way friends get the same layout without a separate prefab. I set value, the name label and the avatar through FacebookManager.LoadImgFromID. The grid sorts by object name, so naming each row (100 - score) formatted as "000" should put higher scores first. That probably only holds while scores stay in a small range, which still needs a check. The player's own row has to follow the same naming to sort correctly.

playerFriends can be null when the player is not logged in, so I guard against that. The rows must exist before grid.Reposition() and before the FindObjectsOfType scan so that both include them. The avatar callback captures the row, which is fine because row is declared inside the loop. A test should log in with a few friends and check that their rows appear with the right names and in the right score order.